On the Operations screen under Mono, some day boxes that the screen ticks itself never reach the record. Ticking 24 Hours, for example, sets each day's box, but a day that was unticked stays false in the operation, so the wrong days get saved. Every box change, whether clicked or set by the screen, should be in the bound record before the screen's handlers read it.

Today the check box pushes its new value to the "Selected" binding only from OnCheckStateChanged. That path raises SelectedChanged, calls WriteValue when the binding uses OnValidation, then calls the base method and sets _childControl.Enabled. That works for clicks, which change CheckState. But when the Operations screen sets a day's Checked property, Mono's setter raises CheckedChanged and no CheckStateChanged, so the write never happens. The record keeps the old value, and the handlers that read days from the record see stale data. I could change the screen to set CheckState rather than Checked, but the box should hold up whichever property its caller uses.

My plan is to move the raise-and-write into a private WriteSelected and call it from both OnCheckedChanged and OnCheckStateChanged, each before the base call, so the record is written before any handler runs. Where both events fire, the write runs twice. That should be harmless because it writes the same value, though SelectedChanged is raised twice too. The existing guards on IsBinding and OnValidation still prevent writing back a value the binding has just shown. The _childControl enabling stays in OnCheckStateChanged. A test should tick 24 Hours after unticking Monday and assert that all seven day flags are true and the record saves. Another should tick Same Each Day and check that Sunday's hours are copied to the other days.